Two event handlers in the keyword-listening model are misspelled "Keywork…" instead of "Keyword…": the one handling grammar-load completion and the one handling recognized speech. The typo makes them hard to find when searching for keyword-recognition code, and it looks careless next to the correctly spelled mKeywordRecognition field they belong to. Please correct the spelling everywhere these handlers are named, so names match the feature they serve. Behavior must not change: the same handlers should still be attached to and detached from the recognition engine at the same points.

Today the setup routine attaches two handlers to mKeywordRecognition. KeyworkRecognitionLoadGrammarCompleted goes on LoadGrammarCompleted, and KeyworkRecognitionSpeechRecognized goes on SpeechRecognized. The release routine detaches both before calling Dispose and setting the field to null. The first handler checks for a null engine. By the comments, it is where the microphone gets bound and mHasDefaultDevice gets set. The second is async void and returns early when the recognized text is not in mTriggerWords. The only problem is the misspelling "Keywork" in both method names.

I am renaming both methods to KeywordRecognitionLoadGrammarCompleted and KeywordRecognitionSpeechRecognized. Each name has to be updated in three places: the declaration, the += in setup, and the -= in release. The rename must be exact in every spot. If an -= still named a different method, detaching would silently do nothing and the handler would stay attached to the engine. The compiler would catch a method that no longer exists, but it is still worth checking that attach and detach use the same name. I considered keeping the old names as thin forwarding methods. That would add nothing, because both methods are private instance members with no modifier, so callers outside the class cannot reach them.

No other files change with this one. I still need to check whether anything else refers to these names, such as reflection, a XAML binding, or documentation comments. Private handlers are probably not referenced elsewhere. I am deliberately leaving alone the existing remark that handlers are added on every call and could be registered twice, because fixing that is not part of this rename.

There is no behavior to pin down beyond what existing coverage already does. A reasonable check is that after setup and release, with setup run once, a recognized trigger word no longer reaches the handler. The build succeeding confirms that every reference was updated consistently.